The primitive attribute type info does not satisfy the reworked classifier interfaces. IClassifier.ClassifierType and IPrimitiveType.EcoPrimitiveType are not provided as interface properties. It also reports a classifier type value that the enum no longer has. Primitive types need to compile again and report themselves correctly through the interfaces.

Today TBoldPrimitiveTypeInfo exposes get_ClassifierType and get_EcoPrimitiveType only as getter methods. Callers that go through IClassifier or IPrimitiveType expect properties. get_ClassifierType also returns ClassifierType.PrimitiveType, but the enum now uses the shorter names: Primitive here, and Enumeration and Class in the sibling classes. So the member no longer binds.

I follow the pattern already used in TBoldAttributeTypeInfo, TBoldEnumTypeInfo and TBoldClassTypeInfo. Each of those adds explicit interface properties that forward to the existing get_ methods, and I do the same here. I keep the get_ methods as the single source of truth because subclasses override get_ClassifierType. Forwarding means the override is still what callers see, and no logic is duplicated.

The base class already maps IClassifier.ClassifierType, so re-implementing it here is probably redundant but harmless. I will check that it compiles cleanly. A test should read ClassifierType through IClassifier on a primitive type and get Primitive, and read IPrimitiveType.EcoPrimitiveType and get what get_EcoPrimitiveType returns.